In the data helpers, the three static lookups that map a DatabaseType to its entity provider, metadata and container strings take a parameter named just `c`. The name says nothing about what is passed in, which makes the code harder to read. The parameter should get a descriptive name, and behaviour must stay exactly the same.

GetEntityProvider, GetEntityMetadata and GetEntityContainer are each marked NoInlining. Each switches on a single DatabaseType argument called `c` and returns one of the PostgreSQL or SQLite constants, such as EntityContainerSQLite. A one-letter name tells a reader nothing, and it reads like a leftover. The same cleanup probably covers other data files that have names like `canf`, `GetValue` and a misspelt `isString`. I am renaming the parameter to `databaseType` in all three methods and updating each switch to match. The switch arms, the constants and the NoInlining attributes stay as they are.

This is purely a local rename. The methods are static and private to the class, and callers pass the argument by position, so no call site has to change. One case still needs a look: any caller that uses a named argument `c:` would break. There is no behaviour to test. The existing tests for provider, metadata and container selection should pass unchanged, which confirms that each DatabaseType still maps to the same strings.